The PL/SQL "get references" impact-analysis macro no longer fits the reworked item-type vocabulary that the other PL/SQL and PowerBuilder macros are moving to. It still filters on the old names for variables, the packages root, stored procedures, sequences and type bodies. It also never tells its base class who it is: no macro name, no macro type, no accepted item types. Please bring it in line so it builds again and keeps filtering the same categories for each Show… option. It should also register as an impact-analysis macro called "Plsql_GetReferences", like its siblings.

Right now GetReferences has no constructor of its own, so it relies on whatever default VEPLSQLMacroBase provides. Some of the sibling macros are gaining explicit constructors that pass an identifier string, a VEMacroType, an array of accepted item types and a trailing null. GetProcedureFunctionDefinition and the PowerBuilder GetReferences are examples. Without one, this macro has no declared name or category. I will give it a parameterless constructor that passes "Plsql_GetReferences", VEMacroType.ImpactAnalysis and an empty VEItemType array, matching the PowerBuilder references macro. The empty array mirrors that macro too. Whether empty means "no restriction" or "nothing" depends on how the base class reads it, and I still need to check that before assuming context-menu behaviour.

The larger part is the enum vocabulary. The filtering compares item types against VEItemType.VarDeclaration, PackagesNode, StoreProcedure, Sequence and TypeBody. In the new naming these become PL_Variable, RootPackage, StoredProcedure, PL_Sequence and PL_TypeBody, in the same spirit as PL_Type, PL_PackageBody and PBParameter in the other macros. The old names will probably stop compiling once the enum settles. Each occurrence needs a one-for-one substitution with no change in meaning.

I keep this a plain rename. The obvious alternative would be to fold these comparisons into helpers like AllViewTypes, AllTableTypes and AllColumnTypes, which the code already uses for views, tables and columns. That would change which concrete types each switch catches, and it deserves its own review. Several names stay as they are and need no edit: TempVar, ByRefParaDeclaration, TypeSpecification, CodeRule, Cursor, Function, TemporaryFunction, TemporaryProcedure, NamedBlock, TypeIndent, Command, ParaDeclaration and None. The DisplayIcon-based filters for triggers and the select/insert/update/delete statements are also unaffected.

The renames have to land in all three places that mention a type, or the categories drift apart. These are the ShowTableReferences branch that strips variables before returning references, the chain of Show… switches that copies matching items into veitemsret2, and the final block that removes every claimed kind from veitemsret1. If I rename VarDeclaration in the copy step but miss it in the removal step, variables would survive into whatever is left over for the "other elements" path. The same applies to PackagesNode, StoreProcedure and TypeBody, which each appear in both places. ShowPackages matches Package or RootPackage, and the removal step must strip both as well. ShowSequences only copies; I should check whether sequences end up in the leftovers, but I won't change that here.

Beyond this file, the enum definition itself and every other macro that still uses the old names will need the same treatment. I should also check whether AllViewTypes, AllTableTypes and AllColumnTypes reference any renamed members. Code that persists or compares these types by name, rather than by numeric value, probably needs a look too. The other macros are also switching their GetChildren ordering to ByVeItemType_Id, but this macro doesn't call GetChildren that way, so nothing changes on that front.

A test should build a mixed list containing one item of each affected type: PL_Variable, RootPackage, Package, StoredProcedure, TemporaryProcedure, PL_Sequence and PL_TypeBody. It should turn each switch on in isolation and assert that exactly the expected items come through. It should also confirm that none of those kinds is left in veitemsret1 after the removal step, and that with ShowTableReferences set, PL_Variable items are stripped. A separate check should construct GetReferences and assert that its name is "Plsql_GetReferences" and its type is ImpactAnalysis.